When an eDiscovery action is submitted as workflows to several clients, the combined response reports only the last client's error code. An earlier failure can be hidden by a later success. The first failure should stay visible as the overall result, so callers do not treat a partly failed run as a success.

Today, in both loops that call SubmitWorkFlow per client, once for each apair.Key and once for each idxClientId, the aggregate actionResp.errorCode is overwritten by each newResp.errorCode. The error messages are concatenated with +=, so the text keeps every failure. The code, though, ends up as whatever the last client returned. If an early client fails and the last one returns 0, the caller sees success. I'll keep the current value when it is already non-zero and only take newResp.errorCode while the aggregate is still 0. That makes the first non-zero code stick.

I could instead OR the codes together or keep the largest, but error codes are probably enumerated values rather than bit flags, so mixing them could produce a meaningless value. First error wins is the simplest honest choice. I assume actionResp.errorCode starts at 0 before the loops, which is worth confirming. The two loops need the same fix. A test should submit to several clients where the first fails and a later one succeeds, and check that the error code stays non-zero and that all the messages are still there.